In strict mode, the console exits with the commit-failure code when a switch is not allowed with the other switches or has a bad value, such as /PORTNUMBER 0. Those cases should exit with the invalid-command-line code instead, so scripts can tell bad usage apart from a real commit failure.

Right now ProcessCommandLine catches every exception thrown during validation and commit, logs the stack trace, writes it out, and returns ExitCode.CommitFailed. So strict-mode rejections come back as a commit failure. That covers /SITE_GUID with /CONTROLLERS, /PORTNUMBER 0, and DumpConfiguration mode with /CONTROLLERS. The tests expect 2 for these, which is probably the CommitFailed value, and the rejected cases should map to 1. I'll keep the single catch and choose the code by exception type: InvalidParamUsageException maps to InvalidCommandLineOptions, and anything else stays CommitFailed. That needs a using for Citrix.Agent.Tools. The comment in the outer catch should also say both codes come from inside ProcessCommandLine.

While in this area, I'll match the mode with ToLowerInvariant instead of the current culture. Then something like "ReConfigure" is matched the same way regardless of the machine's locale. The test should pin down exit code 1 for the three rejected invocations. It should also check that /PORTNUMBER 65535 still exits 0 and dumps WcfPort 65535, and that /NotStrict still only warns.